Several things in the export come out wrong and need fixing. Computed wall volumes get the length conversion, so the exported number is meaningless. A wall's material, which lives on its type, should appear as a Material attribute. Floors are listed lowest first, but the level assignment expects highest first, so grids and elements can end up on the wrong level. And a rule condition edited and saved in the configuration dialog is ignored by the next export. Each of these gives wrong data with no error shown, so the export tests should cover every one.

Today the parameter conversion handles every double the same way. It multiplies by 304.8 and labels the result "mm", which is only right for lengths. A wall's HOST_VOLUME_COMPUTED value, in cubic feet, gets a linear factor, so the exported Volume is wrong in both scale and unit. Once the conversion switches on the definition's ParameterType, lengths, areas and volumes each get their own factor and anything else passes through unchanged. The export test has to build its volume parameter with ParameterType.Volume for that branch to be used. The fake host's geometry and diameter parameters need their types set the same way, or they would lose their conversion. I want a value the test can check by hand. The wall is 10 ft long, 10 ft high and 300 mm thick, so the exported Volume should be about 3.048 × 0.3 × 3.048, to six places. That ties the factor and the unit handling to a real number instead of only checking that the attribute exists.

The material question is separate. A basic wall's material sits on its type, under a parameter like "Structural Material", not on the instance. I give the wall's type that parameter with the value "Brick". The test then asserts that the wall's element carries a "Material" attribute of "Brick", alongside the existing "Type Name" check. Whatever reads the type's parameters probably has to map that name to Material. Parameter data is also rebuilt for each element on every export now, through the InitParmeter call. The assertion fixes the outcome without tying the test to how that is done.

The floor order is a real cause, not a matter of display. SelectFloorForm sorts levels by Elevation in ascending order. ElementCollectorUtil.GetLevel, however, walks the chosen levels expecting the highest first, so anything placed by elevation, such as a grid, can land on the wrong level. Sorting the form the other way fixes that at the source. I don't want to re-sort inside the collector, because the wizard's list is what is passed in. The export test then has to expect "L2", "L1". The first floor is now the last element, and it must still carry isFirst with a height of 3.048. A separate test should check the wizard path itself: with all nodes checked, a grid at z = 1 is assigned to L1, the level below it.

The config reload is the last piece. Saving in MetaConfigForm writes the rules to storage but leaves the in-memory App.Rules alone. The test confirms that by checking that the wall rule's Condition is still "true" right after the save. That is deliberate, because it shows the running command, and not the dialog, is what must pick up the change. The next Command.Execute should then give "type = 'x'". To get there, the test loads the shipped rules into their own folder, opens the dialog, selects the Wall row and edits the condition in the family grid. It runs the cell-end-edit handler by reflection, since setting Value alone does not raise it. Then it clicks save.

Message boxes are the awkward edge case. The save can pop one up and would block the test run. A short timer closes any open form whose type name contains "MessageBox" while the save runs. Afterwards the test closes the manager window that Command opens, so it does not leak into other tests.

Together these tests pin down the unit-aware volume value, the Material attribute taken from the type, the highest-first floor order and the reload on the next command. Each of these is currently a failure that produces no error.